Several local names in the results and timing code describe something other than what they hold, which makes the code hard to read and easy to misuse. In the track-time parser a variable called "milliseconds" holds whole minutes. In the reaction-time parser one called "seconds" can hold a millisecond count. The round loader's "combined" is simply the round results. The language command also falls back to a bare "en" string instead of the shared language code. Rename these so each name matches its contents, with no change in behaviour.

In the view model, SetLanguageCommand passes the code straight to Loc.Instance.SetLanguage and falls back to the literal "en" when the code is null. Loc already keeps its language codes as constants; UseStore defaults to Estonian. So I'll fall back to the English constant on Loc instead, which keeps the code in one place. The constant has to be exactly "en", so the command and the store file still resolve to the same language. The round loader stores the reply from _source.RoundAsync in a variable called combined. It then reads .Round and .Summary from it and serializes it into the fingerprint. What it holds is the round's results, so I'll call it results. Every use is in the same method, and the fingerprint text and the stale-reply check stay as they are.

The other misleading names follow the same pattern. In TrackTime, totalMilliseconds holds whole minutes until the last line multiplies it out, and the comment even has to explain that, so I'll rename it totalMinutes. In ReactimeFormat the parsed value is named seconds, but on the "ms" path or with no decimal point it is already a millisecond count, so number is more honest. In TrackRowViewModel I'll rename meters to measured, and in Loc I'll rename the firstTime parameter to firstStartLanguage. I'll update its paramref and the comments that mention it. Optional-argument callers keep working, but any call that passes firstTime by name needs a look.

This is naming only, so the existing parser and view-model tests should pass unchanged. If nothing covers it yet, a test that runs SetLanguageCommand with null and checks Loc.Instance.Language is English would pin down the fallback.